Dropping things onto the DV converter form can crash it. A drop that carries no file list throws instead of being ignored. If the dropped folder is taken on its own, by answering No to "Do you apply ALL the files in this folder?", the ECAT check tries to open the folder as a file and fails with an exception. A locked file fails the same way. None of these is an ECAT file, so each should be skipped quietly. Separately, when the rule file is empty, the study part of the output name comes out blank. It should fall back to the normalized study description.

The drop handler casts `e.Data.GetData(DataFormats.FileDrop)` to a string array and reads `fileNames[0]` straight away. A drop with no file list gives null, and the handler then hits a null reference. An early return when the array is null is enough. `IsEcatFile` opens a `FileStream` on whatever path it receives. When the user answers No and only the dropped folder goes through, that path is a directory, and opening it probably throws `UnauthorizedAccessException`. A file locked by another process throws an `IOException` instead. I could check `File.Exists` before opening, but that does not cover locks or races. So I'll wrap the read and treat `IOException` and `UnauthorizedAccessException` as "not ECAT", returning false. The short-file behaviour stays as it is: the zero-filled buffer never equals "MATRIX7". I'll update the doc comment to say that unreadable paths count as non-ECAT.

For the output name, `studyName` starts as "" and only gets the normalized description (spaces removed, backslash turned into underscore) inside the loop over `dvRule`. With zero rules the loop body never runs, so the study part stays empty. I'll compute the normalized value once, before the loop. That covers both the no-match case and the empty-rule-file case, and the comment changes to match. One thing to check: before, each iteration reset `studyName`. If a rule matches and the loop does not stop there, later comparisons would now run against the replaced name. I need to confirm that the loop breaks on a match.

The existing drop test needs to cover the folder-alone path. It should answer No first, drop the folder, and assert that `listBox1` stays empty with no exception. Then it answers Yes and converts as before. A further test with an empty rule file should check that the output name contains the normalized description.